The post-match scene logic branches on bare turn numbers: 147 for the final, 136 for the point where a summer loss sends the player to the draft, 62 and 123 for the new school years, and 25, 61, 86 and 122 for the title checks. Nothing in the code says what these numbers mean, and some Japanese labels beside them name the wrong tournament. The event-scene logic repeats many of the same numbers. I want each of these turns named once and shared by both places, so a schedule change cannot leave one copy stale. Game behaviour must stay exactly the same.

Right now MatchNextScenesProcess decides what follows a match by comparing GameData.Turn against literal integers. A win on turn 147 sets IsGotoDraftScene. A loss sets the same flag when the turn is 136 or later. Turns 62 and 123 promote members, add the April members and set IsScoutEvent before the event scene. The title block awards titles on turns 25, 61, 86, 122 and 147. Several of those checks look up an earlier result with MatchTitleList.IndexOf on a turn number. The labels do not all fit. Case 61 is marked as the summer qualifier and case 122 as the autumn final, but the turn layout puts both at spring tournament finals.

The real trouble is duplication. EventNextScenesProcess has its own copies of 62 and 123, in two places, along with 27, 88 and 148. If the yearly schedule moves, every literal must be found and changed by hand. A missed one breaks things: the scout event stops firing, or IndexOf returns -1 and the title check indexes MatchEventResultList out of range. So each turn should be defined once in the shared ConstValue class, under names such as Summer3TounamentsFinal, Summer3LocalTournaments1, SecondYearStartTurn, ThirdYearStartTurn, Summer1MainTournamentsFinal, Spring1TounamentsFinal, Summer2TounamentsFinal and Spring2TounamentsFinal. Both scene processors then refer to those names. While I am in the code I will fix the wrong labels, so 61 and 122 read as spring finals.

An enum for turns would fit the switch statements, but Turn is an int and MatchTitleList holds ints. An enum would force casts at every comparison and IndexOf call. A local const block in each class would keep the duplication I am trying to remove. Plain integer constants in one shared class avoid both problems.

The constants have to be compile-time const, not static readonly, because C# needs constant case labels. Their values must match the old literals exactly, and I still need to confirm that in ConstValue. The ordering comparison matters most. The loss check treats the turn as at or past Summer3LocalTournaments1, so that constant must be 136 or the draft cut-off moves. IndexOf depends on MatchTitleList holding the same turn values. Wherever that list is filled should probably use the same constants, and I need to look at it. Turns 27, 88 and 148 in EventNextScenesProcess get named in the same pass, as the leave-grade-3 turns and DraftTurn. The code that sets Turn to 148 before going to the draft should also use DraftTurn.

No control flow changes. Every case keeps its body, and only the labels and comparisons are written differently. The order of the title checks stays the same. Title 15 still needs wins on both the turn 25 and turn 86 finals. Title 13 on turn 122 still reads the turn 86 result, and title 14 on turn 122 still reads the turn 61 result.

A test should pin down that every constant equals the literal it replaces. It should also drive MatchNextScenesProcess with a won or lost result on turns 135, 136 and 147 and check IsGotoDraftScene. On turns 62 and 123 it should confirm that promotion happens and IsScoutEvent is set. For each title turn it should check that the right TitleCollectionList entries flip given seeded MatchEventResultList values. A final check should confirm MatchTitleList contains 25, 61 and 86 so no IndexOf returns -1.